The logged-out part of the social test only asserts that the Junior Mech achievement is not exactly 100 and the kills score is not 7. Those checks pass even if something was wrongly recorded while the player was logged out. The test should instead prove that nothing changes at all.

In the logged-out section, the test confirms `GameWrapper.isLoggedIn` is false and the login button's "loginGo" child is active. It then bumps `ProgressCokies.achivs.Mech1` by 5 and submits 7 kills via `GameWrapper.LeaderboardKillsSubmit`, and asserts with `Assert.NotEqual` against 100.0 and 7. Those inequality checks are weak. If the logged-out path partly updated the achievement, or wrote some other value to the leaderboard, the test would still pass. The kills check also depends on the leaderboard not already holding 7 from an earlier step.

I'll capture `Achieved(GameWrapper.ACH_JUNIORMECH)` and `Score(GameWrapper.LEADERBOARD_KILLS)` before acting, then assert exact equality afterwards. That pins down the real intent: while logged out, neither value moves. I'll submit 8 instead of 7 so this value differs from the 7 used in the old check, which probably appears elsewhere in the file. That way a leaked write would show as a change unless the leaderboard already held 8. The login flow after the button click stays as it is.